When a power-on telegram arrives and no device object is associated with the handler, the handler throws a null reference error instead of carrying on. Power-on telegrams should be handled without crashing whether or not a device is present.

The handler reacts to GALVONIA_POWER_ON_INSTR by possibly resetting `_eldaTorDevice.Status` to normal, when firmware versions are pending and the telegram has more than three data bytes, and then calling `_eldaTorDevice.fireDeviceAppearedEvent()`. Nothing checks `_eldaTorDevice` first, and a comment admits that, unlike the power-off branch, this one assumes the device is not null. So a power-on before a device object exists ends in a null dereference. The power-off branch seems to handle the null case, probably by falling back to `LibManager.EldaTorInstance.fireDeviceDisappearedEvent(null)`.

I'll require `_eldaTorDevice != null` in the power-on condition itself. That one check covers both the status reset and the event call, so I don't need guards scattered inside the branch. I'm not mirroring the power-off fallback, because I can't yet confirm a library-level appeared event exists to call with null; that needs a look. A null device now means the telegram is ignored, and the outdated comment goes. Tests should pin down three things: a power-on with a null device throws nothing; with a device, the appeared event still fires; and a pending-firmware power-on with more than three data bytes still resets the status.